Code that only holds a future as its untyped base cannot complete it with a value. A typed future should accept a value of any type, and code should be able to block until a future settled on another thread finishes.

Today the base future offers Complete, which settles with success, and Reject. Only the generic subclass has Resolve(T), so code holding the base type has nowhere to pass a result into a typed future. I plan a virtual ResolveUntyped(object) on the base that just calls Complete, since an untyped future has no value to keep. The generic subclass overrides it and calls Resolve with the value if it is a T, otherwise default(T). Null or a value of the wrong type therefore resolves to the default instead of throwing. That is a deliberate leniency and a test should pin it down.

I also add Wait, which spins until IsDone is true. I use SpinWait.SpinUntil, a blocking spin, only because the base future probably has no wait handle. Called on the thread that is supposed to settle the future, it never returns, so the doc comment says it is meant for futures settled elsewhere. Tests should cover typed resolution with a matching value, with a mismatched one, and with null. They should also check that Wait returns once another thread completes the future. The callers that need these methods are in other files, which still need a look.